When the remote select or multi-select call returns nothing usable, the query methods in the connection class fail instead of handing back the placeholder DataSet with a "nulo" table. Callers should get that placeholder, as the existing fallback intends, rather than an exception.

Right now both query methods create a fresh DataSet named "ds" and immediately merge whatever BytesToDataSet returns into it. Only after that do they check whether ds is null. The check can never be true, because ds was just constructed. If BytesToDataSet yields null, probably because the server sent empty or unreadable bytes, the problem is that DataSet.Merge receives a null argument and throws. So the "nulo" fallback is dead code.

I'll keep the converted result in its own local and test that for null. If it is null, the method builds the fallback DataSet with the "nulo" table. Otherwise it merges the result into ds. Calling AcceptChanges and returning stay the same.

I could instead wrap the merge in a try/catch. That would also swallow real deserialization errors, so an explicit null check is cleaner. The identical pattern sits in the methods that call banco_select_multiplo and banco_select, and other callers of BytesToDataSet probably deserve a look.

A test should feed null bytes and confirm the method returns a set containing a "nulo" table. It should also confirm that a normal result still merges unchanged.